When a task shown behind the waiting dialog fails, the dialog stays on screen. The failure also never reaches the core library: the task handed back through the Abstraction callback never completes, so whatever awaits it hangs forever. The waiting dialog should close whenever the wrapped work ends, whether it succeeds or fails. The task returned to the core library should then fail with the same exception, so callers can handle errors and are not left stuck.

Right now both RunOnBackgroundWithDialog overloads show the dialog, await the task, and only afterwards call dialog.Dismiss() under the usual check that the activity is not null and not finishing. If the task throws, the await rethrows and the Dismiss line is skipped. The generic version has the same flaw around its `T t = await task; return t;`. In the Abstraction.Init callback, the lambda posted with RunOnUiThread awaits the helper and then calls tcs.TrySetResult(true). On an exception that call is never made, so tcs.Task stays pending. The exception also escapes an async void lambda on the UI thread, which probably crashes the app.

I'll move the dismiss into a finally in both overloads and keep the same activity guard, so it still runs on success and now also runs on failure. The generic one can simply `return await task` inside the try. In the callback I'll wrap the await in try/catch and pass the exception through tcs.TrySetException. The core library then sees the original failure, and nothing unhandled escapes the async lambda. Using finally is cleaner than catching and rethrowing in each helper. Cancellation comes through as an exception here too, so it fails tcs rather than cancelling it; that seems acceptable for now.

Tests should check three things. First, a faulted task still dismisses the dialog. Second, the exception still propagates from both overloads. Third, the task from the Abstraction callback faults with the same exception instead of never completing.